The second parameter of InstanciateByReflectionFromAbstract has a misspelled, misleading name, abstracFullNameType. It is a Type, not a full-name string, and it may be an interface as well as an abstract class. It should get a clear, correctly spelled name so callers and readers understand what to pass, with no change in behavior.

InstanciateByReflectionFromAbstract loads the assembly at assemblyPath and walks its types. It creates an instance of the first non-abstract type that is assignable to the given Type, and it returns null if none matches. The parameter is called abstracFullNameType, which is misspelled and suggests a full type name string, but the method actually receives a System.Type and calls IsAssignableFrom on it. I'm renaming it to abstractType and updating its one use in the loop condition. I'm not also renaming the method, even though "Instanciate" is misspelled, because that would break its callers. A parameter rename is source-compatible for positional calls.

Any caller that passes this argument by name would break. I still need to check the callers for a named argument abstracFullNameType and fix any I find. Behavior doesn't change, so existing tests should still pass. A useful test would pass an interface type and an abstract base class and check that the first concrete implementer is returned, and that null comes back when there is no match.